The device-handling code in the location data service is harder to read than it needs to be. In the device timeout check, the last-seen timestamp is cast to an unsigned type it can already be read as. In the communication-acknowledgement path, the device's IP address string sits in a variable called `temp` that is reused across several sends and a log call. Elsewhere, the -999 "never set" default for the Fgeneric reading is a bare literal. I want these spots to say what they mean, so later changes to timeout and acknowledgement handling are less error-prone. Behaviour must not change.

Today the disconnect check reads `objDeviceCache.LastTimeStamp`, casts it to `ulong` into `ulngLastTimeStamp`, then casts it back to `Int64`. It subtracts that from `DateTime.UtcNow.Ticks` and compares the result, as `ulong`, against `ParserInclude.LNG_DEFAULT_DEVICE_DISCONNECT_INTERVAL`. The first cast adds nothing if `LastTimeStamp` already converts implicitly to `ulong`. It hides the property's real type and makes the round trip look more delicate than it is. I'll drop that cast and keep the comparison exactly as it is. I still need to confirm the property's declared type before relying on the implicit conversion. If it were signed, the cast would be doing real work and dropping it would not compile.

In the acknowledgement path, the code builds a string from `objLTHeaderOut.uintIXIPAddress` through `System.Net.IPAddress`. It stores that string in `temp` and immediately converts it back with `Utility.GetIntValOfLocalIPAddr`. The same string is then the destination host for the first `objUdpSendToIX.Send`, part of the "Comm Ack: " log text, and, much further down, the host for a second `Send` that uses `ushSendMsgLegth`. Because that second use is far from the declaration, the name `temp` gives no hint that it is still the device's address. Renaming it `strDevIPAddress` at all five uses makes the intent obvious. I'd rather do a straight rename than introduce a second variable or recompute the address near the later send. Recomputing would risk drift if the header field is modified in between, and the header's `uintIXIPAddress` is in fact overwritten right after the string is made.

In the other file, `m_fltFgeneric` starts at -999f so a never-set reading can be told apart from a real zero. That sentinel belongs with the other parser defaults, so I'll initialise the field from `ParserInclude.FLT_DEFAULT_GAS_CONC`. That constant must exist in `ParserInclude` and probably should hold -999f, so the existing doc comment stays accurate. Any code that compares Fgeneric against a literal -999 should probably use the same constant, and that still needs a search.

The edge cases are mostly about not changing meaning. The rename must cover every reference in the method, including the later `Send`, or the build breaks. That is a useful guard in itself, since a missed use would fail to compile rather than silently misroute. The timestamp change must keep the signed subtraction and the unsigned comparison unchanged. A timestamp in the future, which wraps to a huge value, will behave the same as before.

A test should pin down that a device whose last timestamp is older than the disconnect interval still raises the ungraceful-exit path, and one within the interval does not. For the acknowledgement path, the test should confirm that the ack and the follow-up message are both sent to the device's IP string and that the log line still reads "Comm Ack: " followed by that address. A freshly built record should report its Fgeneric as the sentinel value until it is set.